The map screen's view code publishes its broker messages with bare numbers: 1013 for the blur overlay, 1010 for toasts, 1016 for map clicks and 1017 for the attack button. Other views do the same, with 1014 for leveling boosts and 1019 for war boosts. Some screens already refer to these ids by name and others use the literal, so a reader has to remember what each number means, and a typo would silently reach nobody. Every publisher should refer to these ids by the same shared names, and the values listeners see must not change.

Today MapView publishes everything through MessageBroker.Default with MessageBase.Create and an integer literal as the id. The attack button sends 1017. Map and scroll-item buttons send 1016 with the button's name. The "ad not ready" path sends 1010 with a text. Opening a preview, the self-preview or the welcome panel sends 1013 with true, and each close path sends 1013 with false. Nothing in the file says what those numbers stand for. The only hint is a comment that calls it "the 1013 false message".

The ids already partly live in GameShareData. PieControll refers to GameShareData.EVENT_TOAST, EVENT_BLUR, EVENT_SETTINGS, EVENT_MAP_PREVIEW and EVENT_PIE_CONTROLL_HIDE, but wraps each in an (int) cast, including in its Where filter on msg.id. That cast probably means the members are not plain ints today, perhaps an enum or a wider type. The root problem is that one set of ids is written two ways. Drift between them would not be caught by the compiler.

I will make the GameShareData ids usable directly as the int that MessageBase.Create and msg.id expect. Then I can drop the casts in PieControll and replace every literal with a name. In this file that means EVENT_BLUR for 1013, EVENT_TOAST for 1010, and new names EVENT_MAP_CLICK and EVENT_MAP_ATTACK for 1016 and 1017. LevelingView needs EVENT_LEVELING_BOOST for 1014 and RagnarokView needs EVENT_WAR_BOOST for 1019. I could keep the casts and add more enum members instead, but then every call site keeps a cast and the old inconsistency stays. A separate constants class per view would split one id space across files, so I prefer one shared place. The payloads stay as they are: the button name strings, the boost strings, the toast text and the true/false flag.

The main risk is value drift. Each new name has to carry exactly the number it replaces, or subscribers that still compare against a literal, or against the old member, will stop matching without any error. Before switching, I need to check GameShareData for every existing member's value. In particular, EVENT_BLUR must be 1013 and EVENT_TOAST must be 1010, because PieControll and MapView have to keep hitting the same listeners. The receiving side also needs a look: whatever handles 1013, 1010, 1014, 1016, 1017 and 1019 probably compares msg.id against literals too, and should move to the same names. Files I am not editing right now may also have casts that become redundant, and those should compile either way. Comments that quote raw numbers, such as the 1013 note in MapView, the 1013 note in LevelingView and the 1019 note in RagnarokView, become harder to relate to the code and should at least be checked.

Beyond the three views and PieControll, GameShareData itself has to change so the ids are ints. Any other publishers that still use literals or casts should be converted in the same pass, so the codebase ends up with one way of writing the ids.

A test should pin down the numeric value of each named id, so that blur stays 1013, toast 1010, leveling boost 1014, map click 1016, map attack 1017 and war boost 1019. A behavioural check should then subscribe on MessageBroker.Default and confirm that, for example, closing the watch-ad window still publishes the blur id with false, and a map button still publishes the click id with its name.